The file holding the secure-transfer records also defines two public records for received packs and imported projects. Those two are the only reason the file needs System.Text.Json.Nodes. I want them separated from the secure transfer and network candidate records, with their behavior left as it is.

Right now this file holds the internal secure-exchange records, such as RecceSecureChallengeRequest and RecceSecureUploadRecord, and the public RecceEditorNetworkCandidate with its display text. Next to them sit two public records that describe already-validated import results. RecceEditorReceivedPack carries the bytes, device and file names, and the validated JsonObject payload, manifest and contract. RecceConnectImportedProject carries the payload, names and the same manifest and contract. They belong to a different concern, and because of them the whole file imports System.Text.Json.Nodes.

I'll move both records unchanged into a new file in the same RecceNotesPcViewerEditor namespace, with the JsonObject using there, and drop the using from this file. Keeping the same namespace, names and parameter order means no call site or deconstruction changes. I'd rather not rename or merge them, because either would turn a simple relocation into an API change. Nothing else here uses JsonObject, so removing the import should be clean. The check is that the project builds and the existing import and receive tests still pass without edits.